In GetGuildFilteredItemList the result collection is named just "list", which says nothing about what it holds. Across the UI code, such generic names (list, dictionary) make methods harder to read. I want locals to say what they contain. Behaviour must stay exactly the same.

GetGuildFilteredItemList builds a local called list. It walks the guild store info from LogicBlockGuildClient, skips entries that fail the checks in the loop, adds the rest cast to ILBStoreItemClient, and returns the result. The name list only repeats the type. A reader of the return statement or the Add call has to scroll up to learn that these are the filtered guild store items. I'll rename it to guildItemList. That fits the lbGuildItemList source beside it and shows that the result is the filtered form of that source.

This is a pure rename inside one method, so no signature, filter logic or return value changes. I only need to update the declaration, the Add call and the return, and check that no other local in scope already uses the new name. The same cleanup runs through the other UI files, so I'll keep the naming style the same across them. No new test is needed. The existing behaviour of the guild store filtering should simply still compile and pass unchanged.